With the playlist switched to "Play Checked", the grid does not reliably end up in playlist order with every row's mark committed. A row can stay mid-edit through the sort and keep its old position. Every track should appear in playlist order with its correct checked state.

In the handler behind ToolStripButton16, each selected track is marked through SelectTrackInLibrary. DataGridView1 is then sorted by playlistorder and the current cell is cleared. The sort runs while Table1BindingSource may still hold an uncommitted edit, and that row stays where it is instead of moving into place. I will call Table1BindingSource.EndEdit() just before the sort so that all marks are committed first, with a short comment saying why. Committing at the binding source seems the right layer, because the row in question is probably still in edit there, not only in the grid's cell editor.

The current test is too lenient to catch this. It keeps only the rows whose playlist cell is true and sorts their filenames alphabetically. That hides the actual row order and never checks where c.mp3 sits. I will instead assert the whole sequence of rows as filename plus playlist value, expecting "a.mp3 True", "b.mp3 True", "c.mp3 False". This pins both the order after the sort and the mark on every row. The existing checks on the Stop button text and on TrackPlaying ending in a.mp3 stay.